The serial-port code is cluttered with conversions that do nothing. Command bytes are cast before being compared, and buffer counts are turned into strings and parsed back into integers. I want this cleaned up so the code reads plainly, with no change in behaviour.

In the command dispatch, the 0x71 and 0x72 branches cast both `command` and the literal to byte before comparing. In the buffer check, `SerialPort_CDC.BytesToRead` and `BytesToWrite` are int counts, but the code formats them with ToString and then runs them through Convert.ToInt32. That round trip gives back the same number. It only adds allocation and a parse that could throw into the surrounding catch. Assigning the counts directly to `TIgerbuffersize` and `buffersize` keeps the values the same. I'm pruning the same kind of no-op casts elsewhere, such as the `(int)fontSize` comparisons and the double literals in the clock-speed formula. I'm doing it by hand, not through a broader refactor, so each spot can be checked.

The one semantic risk is dropping the byte casts. If `command` is a wider type than byte, the cast truncated it. For example, 0x171 would have matched 0x71 and will no longer match. I still need to confirm how `command` is declared and where its values come from. I also need to check that `buffersize` and `TIgerbuffersize` are ints. A test should send 0x71 and 0x72 and check that `response` is 0. It should also confirm that the buffer counts are unchanged when bytes are pending.